The add-in needs a help link in the user's Revit language, falling back to English for any language without its own help pages. The joint-design work also needs a quick way to tell whether an analytical member carries forces at its start or at its end. Without that check, the detailed end forces cannot be used when a joint is designed or checked.

This helper class already stores the host's Language when the application starts, and it offers effort-reading utilities such as ReadEfforts. It has nothing that maps a LanguageType to the code used for the help pages. For the help address I want one lookup table keyed by LanguageType. English_USA and English_GB both map to "enu", and the other supported languages get their own three-letter codes. ApplicationHelpURL then appends the code to the base address with TryGetValue, so a language missing from the table falls back to the English_USA entry and does not throw. A switch statement would also work, but a dictionary keeps the supported set in one place, and other code can probably reuse it. A test should check that English_GB gives "enu", that a language not in the map falls back to "enu", and that German gives "deu".

The new joint-design changes, such as the detailed-torsors toggle and the presize/verify change, will probably need to know which end of an AnalyticalMember has results. HasStructuralMemberForces asks whether any entry from GetMemberForces has Start equal to the requested flag. I call System.Linq.Enumerable.Any explicitly rather than adding a using directive to the file. Two edge cases need checking: a member with no forces should give false for both ends, and a member with forces only at its end should give true only when start is false.